Several identifiers in the Wasm service code carry misspelled or misleading names. Examples are a loop variable in the COM-port list packing, the `searchTest` ref parameter of `ParseFunctionList`, and `ComplieFileForClient`. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this file, the COM-port response builder names its loop variable `porn`. It walks `portList` and adds each entry to `uiResponse.Items`, so `portName` says what the value actually is. `ParseFunctionList` takes a `ref string searchTest` even though it assigns `parsed.searchText` to it. The parameter should be `searchText` to match the field it receives. Both are pure renames. The loop variable is local. The parameter name is only visible to callers that use named arguments, and callers of `ParseFunctionList` still need a check for that.

The same cleanup applies to the other files. `ComplieFileForClient` becomes `CompileFileForClient`, and the dispatcher's call to it changes too. `_comStatus` becomes `_isMonitoringCom`, and the local `comStauts` becomes `isPortLost`. `_iniPath` becomes `_xmlPath` because it points at system.xml. `OFFTITILE` becomes `OFFTITLE`, keeping the "OfflineCalibration" value unchanged. No logic or string values change. Success means the project builds and the existing port-list, function-list and compile paths behave exactly as before.